The scripted driver used by the tests can tap on-screen UI and GUI buttons and describe which panels are up, but it knows nothing about native Android alerts, such as the rating prompt. Tests have to reach past the driver and poke the alert directly. I want the driver to both report an alert that is up and tap its buttons by their label, like any other button.

Today `Tap` walks `Engine.SceneObjects()` looking for a `UIButton` with the given name, then falls back to a GUI button with that text. `Look` lists the panels that are up with their texts, then the run's score, distance and nuts. The `EtceteraAndroid` alert is not a scene object, so neither method can see it. That is why the rating-prompt test checks `EtceteraAndroid.AlertShowing` and calls `ClickAlertButton` itself instead of going through `Say("tap ...")`. I want the test to read like a player: look, see the alert, tap "Later".

In `Tap` I check the alert first, because a modal alert sits over the scene and should win. I only take that path when `AlertShowing` is true and the name matches `AlertPositiveButton` or `AlertNegativeButton`. Any other name still falls through to the scene buttons as before. In `Look` I add one line after the panels and before the score: "alert", then the title, the message, and both button labels in brackets. A test can then check for "alert Enjoying this game?" with a plain string match. The tests should pin down that "Later" opens no URL, and that "Rate Now!" opens a `market://` URL. The doc comments on both methods need updating to mention the alert.